In the relation control, turning IsAwait off does not restore a solid line. Any change to IsAwait, even back to false, leaves the relation drawn with a 2-on 2-off dash. An await relation that stops being one should go back to its normal solid stroke, so the line shows the real state.

Right now IsAwaitPropertyChanged ignores the new value. Whenever IsAwait changes it builds a DoubleCollection of 2, 2 and assigns it to StrokeDashArray. So the dash is set on true and set again on false, and nothing ever removes it. The doc comment even admits the dash is never cleared. I'll branch on (bool)e.NewValue: for true, keep setting the 2/2 dash. For false, call ClearValue(StrokeDashArrayProperty) rather than assigning an empty collection. Clearing drops the local value, so whatever default, style or binding value applies takes over again, and I don't hard-code "solid".

One edge case: if something else set a local StrokeDashArray on purpose, switching IsAwait off wipes it. I think that's acceptable, but it's worth a quick look at other callers. I'll also update the doc comment. A test should toggle IsAwait true then false and check that StrokeDashArray is back to its default, and that true still gives exactly 2, 2.